When the program's input box is closed from its window's close button, not with OK or Cancel, the caller treats it as confirmed. For a page password, that can change or clear the password without the user meaning to. Any close other than OK should count as a cancel and leave the setting untouched.

Today Dialog1 sets dialogcancelled = 1 only in its Cancel button handler. Closing the window another way leaves dialogcancelled alone, so a caller such as the page-password item (ButtonItem33) probably goes on to store whatever is in dialogtext. I could make every caller check the ShowDialog result instead. But the callers already read dialogcancelled, and the box's own summary promises that contract, so the fix belongs in one place. I'll add a FormClosing handler that sets dialogcancelled = 1 whenever DialogResult is not OK. The OK path still passes through, and the Cancel path just sets the flag twice. I'll update the summary comment to say "Cancel or any close but OK". I still need to check that callers reset dialogcancelled before showing the box.

In PageTests, the test sets "pw" on page 2, closes the box through box.Close(), and asserts "pw" is still in settings.dat and in pagepasswords(2). Only after that does it clear the password with an empty entry. While I'm in that file, I'll also pin down moving a page's tiles to page 6, which has never been written: answer "6", confirm Yes, and check that "Two" ends up in page6.dat while page5.dat's tile 1 and the shown tile are empty.